A view model can't hide its window today. Changing the child view's Visibility has no effect on the window that hosts it: the window stays open and shown. Showing a child whose visibility is already Hidden or Collapsed also puts its window on screen. The window should follow the child's visibility, appearing and disappearing as it changes. A modal dialog must not be cut short when its visibility changes.

RMdiChild's Show() attaches a host window if there isn't one yet and then calls m_HostWindow.Show() unconditionally. Nothing else ties the host window to the child's Visibility. The title already has that kind of link: its property-changed callback writes to m_HostWindow.Title. Now RContentControl is going to bind the view model's Visibility onto the view, so setting Visibility on the child has to do something. I'll override VisibilityProperty's metadata in the static constructor, next to the Focusable and TabNavigation overrides, and add a changed callback. This follows the existing Title pattern and avoids subscribing per instance to IsVisibleChanged. IsVisible also depends on the parent, which doesn't mean much for a child that lives in its own window.

The callback returns early when there is no host window yet. In that case Show() checks Visibility itself and leaves the freshly attached window hidden until the child becomes Visible. It also skips modal children (m_IsModal), because calling Hide on a window shown with ShowDialog ends the dialog. Hidden and Collapsed both hide the window. Tests should cover these cases: Show() on a collapsed child leaves the window unshown; flipping to Visible afterwards shows it; flipping to Hidden hides it. Changing a modal child's visibility should leave the dialog running. Whether MDI-docked (non-window) attachment paths behave well with this probably still needs a look.